The DataSet round-trip test only covers int, string and decimal columns. Bill tables can also carry Int64 values such as barcodes, and those must come back with the right value and type. Row states and original versions must also survive. The test should cover a long column holding values too large for an int, so that a serializer that narrows or drops such columns fails the test.

Today the test builds a "Bill" table with Id, ProductName and Price. It accepts changes, then edits row 0's price, deletes row 2 and adds row 4. After passing the DataSet through roundTrip, it checks current and original values and each row's state. Nothing in it uses a 64-bit column, so a serializer that mishandles Int64 would still pass. I'll add a Barcode column of type long to the same table rather than writing a separate test. That way the new type goes through every row state at once: modified, unchanged, deleted and added. Every row, including the added one, needs a barcode value.

I'm using values like 8690000000002, which are well beyond the int range, so any narrowing to int would fail rather than pass by luck. The new assertion checks the unchanged row's Barcode against a long literal. Because the indexer returns a boxed object, the comparison also catches a value that comes back as a different numeric type. The serializer behind roundTrip probably still needs a look to confirm it writes and reads the Int64 column type.